The importers still depend on WPF and on the old stored-procedure command and query classes. Because of that, they cannot run against a plain SQLite project database or be tested on their own. Each importer should read and write projects, boreholes, strata and samples through one shared data-access layer, so it can be exercised end to end against a fresh database.

This importer pulls in System.Windows along with a set of command namespaces: SpReadCommands, SpCreateCommands, SpUpdateCommands, SpDeleteCommands, TransactionCommands and Queries. Persistence is therefore spread across many small command objects, and WPF is tied into a persistence-layer class. The plan is to send data access through one repository over the AGM connection. It would expose methods like GetProject, GetProjects, InsertProject and GetBoreholeLocations and be built from the application config. The importers would then take that repository instead of creating commands themselves. I chose this over patching each command because one repository can be pointed at any connection string, and that is what a test needs.

In this file, the command and query usings and System.Windows go away. The importer probably now needs types from Belretec.Dalretro.Domain, and I should check whether it still uses anything from Domain.TELVIRIX. The converters also need their command usings removed, and that is probably not the only other place. Tests should build a database from the shipped schema, run each importer on a small sample file, and check the counts of inserted boreholes and strata, the depths, the legend codes and the project fields.